The examination request document upload currently stores any file it receives, whatever its type, for example an HTML page. It should only accept files whose extension is on the default upload list. Any other file should be turned away with a clear message and nothing written to disk.

The upload action reads IdVal from the form and then loads the "Utility.UploadConfiguration" setting. After that it loops over file and saves each entry. No step checks the file name's extension, so a notes.html is written into the request's document folder like any other file. The helper Common.ValidateDefaultExtension already holds the allowed list, so I will call it rather than write a second check inside this controller.

I will run the check over every file before the loop begins. If even one file fails, the whole request is refused in the usual CommonDataOut shape: encrypted false as Data, StatusCode 0, and a message about the invalid extension. Refusing the whole request means a mixed batch never leaves some files saved and others not. The test posts an HTML file and asserts that the target folder ends up with no files in it. It also removes the first directory on that path that did not exist beforehand, or the request's folder itself if all of them existed.